The height-calculation property in the image helpers uses a misspelled, awkward local variable name, "hieghestThisRunInLine". This makes the layout logic harder to read and search. It should be renamed to a correctly spelled, concise name, and the computed height must stay exactly the same.

The getter walks m_children and lays them out in runs. When adding an object's Width to the current run width would exceed m_fitTo, it adds the tallest height seen in the finished run to currentHeight. It then starts a new run whose width and tallest height come from that object. Otherwise it updates the running maximum height and adds the width. After the loop it adds the last run's tallest height. The local that tracks that maximum is spelled "hieghestThisRunInLine". The typo makes the variable hard to grep for, and "InLine" adds nothing to "ThisRun".

I'm renaming it to highestThisRun at every use. The rename is purely local and no behaviour changes: the comparisons, the reset on overflow and the final addition stay the same. The variable is local, so nothing outside this getter can reference it. A test that fixes the computed height for a few child layouts, including a wrap and a single oversized child, would confirm nothing moved.